A turbo collected while the previous turbo is still slowing down is lost: its extra time is never used, and the player returns to normal speed. When the turbo ends, it also clears invincibility even if a shield is still active. Both should work together correctly.

Right now, once the turbo time runs out, Do destroys the front effect and eases speedMoveForvard back to defaultSpeed by 10 per second. Only then does it reset scoreMultiplyer, set god to false and remove the component. A second pickup during that ease-down probably adds to time on the existing component. Nothing reads time again, though, so the extra time is dropped. The unconditional god = false also overrides a shield. The shield has the mirror problem when it expires during a turbo.

I'll make the ease-down loop also stop once time is above zero. In that case the coroutine starts Do again and exits, so the turbo runs from the top without resetting the multiplier. When the turbo really ends, god becomes whether an OnPlayerShield component is still present. The shield gets the same treatment, checking for OnPlayerTurbo. A test should drop a Turbo and then a Shield, check that god is still true after the turbo window, and check that the score multiplier stays at its turbo value.